The play tests and the level-end tests each carry their own copy of the helper that writes a test level file and boots into level 1. The copies are near-identical and already drifting apart. The test suites should share one way of setting up a played level.

In this test class, Play writes Level_1.xml under LevelsXml in the data folder. It builds the grid rows, three stars at 100, 900 and 5000 points, the shot count and the colours. It then sets levelToPlay to 1, saves PlayerPrefs, calls Start and runs "wait 5". The level-end tests hold almost the same method, except that they set levelToPlay only when the key is missing. Two copies mean a fix to the level format must be made twice.

I am moving a single protected Play into the GameTest base class and deleting both private copies. The System.IO using then goes from here, and the base class probably needs it instead. The shared version sets levelToPlay unconditionally. I still need to check whether any level-end test sets that key beforehand and relied on it being kept. The existing tests in both classes should pass unchanged and show that the shared helper behaves the same.